Some link-assignment and sensor logic still wraps values in redundant casts, such as casting `value as KeypadFilterInfo` back to `KeypadFilterInfo`. This noise makes those conditions hard to read. The code should read cleanly and behave exactly as it does now.

In the keypad link-assignment branch, the check for a changed default link casts the result of `value as KeypadFilterInfo` back to `KeypadFilterInfo`. The `as` expression already has that type, so the outer cast does nothing. The same kind of clutter shows up in a sensor tech-type getter, where a cast to `ControlStationDeviceModelView` and a cast of the `InWallSensorFilterInfo.Fetch` result are probably redundant as well. I still need to confirm the declared types of `SelectedCSD` and of `Fetch` before dropping those two casts.

I'm only removing the casts. I'm not restructuring the code with pattern matching or a local variable, because that would reach past a readability cleanup. Removing the casts leaves one edge case exactly as it is: if `value` is not a `KeypadFilterInfo`, the `as` yields null and the member access throws, just as it does now. A test should pin down that the link-type comparison still picks case 1 when the default link type differs from the assigned one, and that the tech type resolves the same way for in-wall sensors and for other sensors.